The scene and prefab builders set non-public serialized fields by reflection, with the same lookup written out many times: inline calls here and there, plus several near-identical private helpers spread across the partial classes. I want one shared way to do this, so the copies can't drift apart and each file drops its own System.Reflection boilerplate.

In the hero setup, PlayerController's private `_postBoxAttack` is set with an inline `typeof(PlayerController).GetField(..., NonPublic | Instance).SetValue`. That is why this file imports System.Reflection. Other builders do the same job in their own ways. One sets `_trans` on E6Controller inline. Others use the local helpers `SetPrivate`, `Serialized`, `ShopValue` and a Scene-local `SetField`. All of them do the same NonPublic, Instance lookup and SetValue. The plan is to move a single `SetField(object, string, object)` into Kit, which most of these files already pull in with `using static Kit`, and call it everywhere.

Here the call becomes `SetField(pc, "_postBoxAttack", new Vector3(0.8f, 0, 0))`, and the System.Reflection import goes away. Kit's version should look up the field on `target.GetType()`, not on a fixed type. That matches the old Scene helper, and it keeps a missing field failing loudly rather than silently. The popup helpers are being unified in the same pass, in other files. A test should check that `_postBoxAttack` is still (0.8, 0, 0) once the scene is built.